On a device whose culture uses Buddhist years, such as Thai, the GPS fix time saved with a new grievance does not read back correctly. The stored fix time should be the same whatever the device culture, so records stay accurate across phones.

The GpsDate setter on FeedbackLodge formats the value as "yyyy-MM-dd HH:mm:ss" with no culture argument, so it uses the current culture. Under th-TH that calendar is Buddhist, and the year comes out hundreds of years ahead. The getter is meant to read this string back in the invariant culture. So on a Thai device the write and the read disagree, and the fix time comes back wrong or does not parse at all. I'll pass CultureInfo.InvariantCulture to the setter's ToString so it writes what the getter expects. Whole seconds and an Unspecified Kind after a round trip stay as they are.

In the lodge test that creates, exports and then edits a new grievance, I'll set CultureInfo.CurrentCulture to th-TH before opening the page with a mocked geolocation. That pins down that the exported and edited record still carries the right Gregorian fix time under a non-Gregorian culture.